When older engineering data is migrated, a node's saved ChannelCaption is lost whenever the node already has a caption taken from its NodeId. The migrated node should show the caption the user saved, and fall back to the NodeId caption only when no caption was saved.

Right now the converter uses ChannelCaption ??= v310EngData.ChannelCaption. The node built from the NodeId probably already carries a caption, so the null-coalescing assignment almost never fires, and the stored caption is dropped. I want the stored value to win. A plain assignment would also overwrite the NodeId caption with null or an empty string. So I make the Version400 ChannelCaption setter ignore null and empty values, and assign unconditionally. The order now matters: the assignment has to run after the caption from the NodeId is set, and I say so in a comment.

LegacyEngineeringDataConverter has the same ??= pattern and needs the same fix. Because the setter change is global, any other code that clears ChannelCaption by setting it to null or "" will now keep the old value. That still needs a look. Tests should cover three cases: a stored caption replaces the NodeId caption, a null stored caption keeps the NodeId caption, and an empty stored caption keeps the NodeId caption. They should run against both converters.